The stream class for reading and writing a named file inside a storage is unfinished and does not build. Its Position getter calls a closed-check that is not defined. Position cannot be set. The required Stream members for length, reading, writing and seeking are missing, and there is no shared routine for the constructors to open the underlying file. I want the stream to act like an ordinary .NET Stream over the storage engine: open or create a file, read and write bytes, seek, set Position, report Length, and throw ObjectDisposedException once closed. Callers such as StreamReader and the example program depend on it.

Right now the stream has a Position getter that calls CheckClosed and returns m_Position, with no setter. Length, Read, Write and Seek are not implemented, so the class cannot satisfy Stream's abstract members. CheckClosed itself is also missing. The engine in Module1 works through raw pointers: StorageReadFile and StorageWriteFile take a native buffer, and every call returns a code that hm turns into an IOException when it is not 0. So each member should check the closed state, call the engine, pass the result through hm, and keep m_Position in step with the engine.

For reads and writes I stage the data in one native buffer, m_Buffer. GrowBuffer frees it and mallocs a larger one only when count is bigger than m_BufferSize. Allocating a new buffer on every call would be wasteful. Read copies back only the number of bytes the engine reports, so a short read at end of file returns fewer bytes, and m_Position advances by that amount. Seek takes its position from what StorageSeekFileLong reports rather than computing it here. That leaves bounds checks to the engine, including the IOException for a negative seek. The Position setter just calls Seek with SeekOrigin.Begin. Length asks the engine for the file size each time instead of caching it. InternalCreate gives the constructors one place to call StorageCreateFile and record m_Storage, m_Stream, m_CanRead and m_CanWrite. It takes reseved and pagesPerCluster but the engine has no use for them. Their purpose is unclear, so I leave them unused.

I don't check CanRead or CanWrite here. The tests expect an IOException when reading a write-only stream or writing a read-only one, which probably has to come from the engine's access check, so that needs a look. I also need to confirm that Flush, SetLength and Close exist and set m_Closed. Tests should cover seeking from End and Current, setting Position then reading a byte, Length after SetLength, a write-then-reopen round trip, and ObjectDisposedException after close.